Several helpers in the processor code are harder to read than they need to be. They push a value through a throwaway local or a named string constant that is used once and then dropped. Examples are reading a uint attribute, reading the auto high-pass frequency, writing the sub's Order, HpFreq and MinSubEqFreq attributes, and filling a level text box. Names like num2, num3, localName2 and value2 tell a reader nothing. I want these spots written directly, with no change at all to behaviour, to the XML that is read or written, or to what the text boxes show.

Today these helpers carry a layer of single-use temporaries. The uint attribute reader keeps the string in value2 before passing it to XmlConvert.ToUInt32. The sub-info reader puts "AutoHpFreq" in expectedName and the parsed int in hpFreq before casting it to uint for result.HpFreq. The sub-info writer fills num, num2 and num3 and localName, localName2 and localName3 just to call WriteAttributeString three times. The level display code stores the sum of dictionary[spkr] and roomGain, or refLevelOffset[pf], in a local before calling ToString on it. None of these locals is read a second time, so they only hide what each line does.

My plan is to inline each one where it is used. Another option is to keep the locals and give them better names. That would still leave three lines per operation in the writer, which should read as three plain attribute writes: Order, then HpFreq, then MinSubEqFreq. The comment above the writer says Order is written as its numeric value and must stay in step with ReadSubInfo. So I keep the (uint) cast on src.Order, keep the attribute names spelled exactly as they are, and keep the order of the writes. On the reading side, AutoHpFreq is still read with ReadContentAsInt and then cast to uint, so a negative value behaves as it does now. The 40 Hz fallback branch stays as it is.

The level text box has the same pattern in another file, with addedRoomGain in place of roomGain, and I tidy it the same way. The sub combo setup there is worth a careful look. It assigns both Maximum values through a decimal num local, then sets Text from HpFreq and MinSubEqFreq. The comment there requires the Maximum values to be set before the Text values, so I keep that order when I split the chained assignment into plain statements.

For tests, a round trip through the sub-info writer and ReadSubInfo should give back the same Order, HpFreq and MinSubEqFreq. The exact attribute output should match what the writer produces today. The level box should still show the summed value, the reference offset, or "NA" in the same cases.